The XML signing paths that use the token have several related problems. After signing, and always after a failure, the token is often left logged in. The "old" signer signs with a throwaway in-memory key instead of the certificate's key, and it encodes its output in the system code page. Signatures over documents with namespace prefixes, such as `<r:doc xmlns:r='urn:r'>`, fail to verify. A certificate subject containing XML special characters breaks the HSM signer's output. Logging in fails on tokens where nobody is logged in yet. Every XML signer should produce a signature made with the token key that a standard verifier accepts, and should end its login.

SignXmltest, SignXmlt6 and SignXmlWithHSM each get their session from Pkcs11Helper.GetSessionAndKeyHandlesByCertificate as a local declared inside the try block. SignXmltest and SignXmlWithHSM never log out or dispose that session. SignXmlt6 does both, but only right after session.Sign, so any exception after the login leaves the token logged in. A later session then starts out logged in, which is probably why the key-lookup helpers call session.Logout() before Login. That call throws when no one is logged in, so login fails on a clean token. The fix is to declare the session before the try block, assign it through a tuple deconstruction with an explicitly typed IObjectHandle, and call Logout and Dispose in a finally block using null-conditionals. Around the pre-login Logout I use a try with an empty catch, because failing there only means there was nothing to clear.

The verification failure on namespaced input comes from canonicalization. SignXmltest's Pkcs11SignedXml and SignXmlWithHSM both canonicalize SignedInfo in its own standalone document with inclusive C14N. A verifier canonicalizes SignedInfo in place, under the document element, and inclusive C14N pulls in the namespaces declared there, like xmlns:r. The two byte sequences then differ. Exclusive C14N drops namespaces the subtree doesn't use, so both computations agree. The SignedInfo must also say it uses exclusive C14N. For SignXmltest I set CanonicalizationMethod to SignedXml.XmlDsigExcC14NTransformUrl and switch the override to XmlDsigExcC14NTransform. For SignXmlWithHSM I change the Algorithm in the string template and the transform I run over it. The reference transforms stay as they are. I could instead make the override canonicalize in the target document's context, but that is harder to get right and it would not help the string-built HSM path.

SignXmlold calls RSA.Create() and signs with that new key. It then exports the key's private parameters just to put the public half into RSAKeyValue, so nothing it signs is tied to the certificate. I plan to get the token session and key handle as the other signers do. I will sign with Pkcs11Rsa inside `using (session)` and take RSAKeyValue from x509.GetRSAPublicKey().ExportParameters(false). I also switch Encoding.Default to UTF8 to match the other paths. Plain SignedXml with Pkcs11Rsa needs more than SignHash, which currently supports only SHA256. On Mono the PKCS#1 formatter builds and pads the DigestInfo itself, sizing the padding from KeySize, and then asks the key for the raw private-key operation. So Pkcs11Rsa needs two overrides: KeySize, read from CKA_MODULUS, and DecryptValue, which performs CKM_RSA_X_509 on the token. Is a session that is only disposed and not logged out here enough to end the login? I'm not sure, so the test will check it.

In SignXmlWithHSM, the subject is concatenated directly into X509SubjectName, so a subject containing & or < produces malformed XML. Wrapping it in SecurityElement.Escape fixes that.

Elsewhere: Pkcs11RsaDigestSigner builds a HighLevelAPI80 Mechanism directly and should use session.Factories.MechanismFactory. The other files also have a few unrelated resource and encoding cleanups.

The tests should sign a prefixed-namespace XML document and confirm it verifies, and that it stops verifying when the document is changed. After signing, a new session's state should be CKS_RO_PUBLIC_SESSION. SignXmlold's output should verify against the signer certificate. SignXmlWithHSM on a namespaced document should verify, and the token should not be left logged in afterwards.